The shared UI helpers are moving from the Samit names to the Peldenix names, and this package-data form still calls the message box without a qualifier. Both error messages, for a failed catalog load and for an empty or missing cl_empaque_aforos table, must keep appearing as they do now.

In the catalog loading function, a failed service call shows Resultado.Item1.DetalleTexto with the title "ERROR". An OK result with no data shows a message saying that cl_empaque_aforos does not exist or has no data, then calls Cerrar(Nothing, Me). Both messages go through a bare Mostrar, which probably resolves through an import of the old message module. With the helpers renamed across the project (other forms already switch SamitMensaje, SamitVentana and SamitCargando to their Peldenix versions), that implicit lookup should not be relied on. I will call PeldenixMensaje.Mostrar explicitly. This matches the other forms and does not depend on whatever the file imports.

The arguments stay the same, so text, title, buttons and icon do not change. The bare Cerrar call stays as it is. It still needs a look to confirm it resolves after the rename. A build confirms the references. A test should check that both messages still appear and that the empty-catalog case still closes the dialog with Nothing.